The POS bill code is cluttered with conversions the compiler already does for us. These are the explicit nullable wrapping of the current date for the last-price lookup and the cast of the item grid's rows when looping over them. Simplify these spots to plain, idiomatic C# without changing any pricing or saving behaviour.

When the price type is LastPrice, the POS code wraps System.DateTime.Now in a new System.DateTime? before passing it to AccDataAccess.PricingData.GetLastPriceOfMaterial. Because the argument is wrapped that way, the parameter is probably a nullable DateTime, and a plain DateTime converts to it implicitly, so passing System.DateTime.Now directly means the same thing. The method that saves items loops over m_ItemGrid.Rows with an explicit cast to IEnumerable. DataGridViewRowCollection can be enumerated on its own, and foreach already casts each element to DataGridViewRow, so the cast adds nothing. This is the same kind of tidying as dropping the (double) cast on StartHour in the AddHours calls in the Business code, where int widens to double.

I'm not changing any logic. Both forms produce identical calls. The only thing to check is that GetLastPriceOfMaterial has no overload that would now be picked instead, and that the build still compiles. A quick check should confirm that the LastPrice lookup returns the same result and that saving still writes the same BillItem rows for grid rows whose tag has a non-empty MatGUID.